The export routine collects whether every Excel file exported successfully into a local named `ret1`, right beside the per-file result `ret`. The two names are easy to confuse. Rename it so its meaning is obvious, with no change in behaviour.

Right now the export loop starts a local `ret1` as true. For each Excel file, it calls `ExportOne(excelName)`, keeps the result in `ret`, and folds it in with `ret1 &= ret`. When the loop finishes, `ret1` is passed to `ExportToolUtils.Save`. The name says nothing about what the value holds. Sitting next to `ret`, it looks like a leftover copy instead of the overall result. Anyone reading the call to `Save` has to go back up to find out what the flag means.

I'm going to rename it to `allExported`. That says it stays true only if every file exported. I'm leaving the per-file `ret` alone because its scope is one iteration and its meaning is clear there. The rename touches only the declaration, the `&=` in the loop and the argument to `Save`. Logic, starting value and call order are unchanged, so no new test is needed. A build is enough to confirm that no reference to the old name remains.